Many scene tests open with the same three-step setup: start a level at an x position, drive the boat past a trigger, then wait some seconds. This copy-paste hides what each test is about and invites drift. The setup should be stated once and read as one intent per test.

Across the scene tests, and in Scene1Tests in particular, each test that needs the boat parked past a trigger calls World.StartAt with a manager type, scene name and start x. It then calls World.DriveTo with the pass x and a second argument of 5, and then Host.Wait for some number of seconds, keeping the found manager when it needs it. That second argument is always 5, so the only values that vary are the scene, start x, pass x and wait time. I'm folding the sequence into one World helper that takes those four values and returns the manager from StartAt. Where a test ignores the result, it can simply drop it.

I keep DriveTo's second argument fixed inside the helper rather than exposing it, since no caller varies it. The wait takes a float because Scene4 waits 1.5 seconds. Each test's behaviour should stay exactly the same, so the existing assertions are the check, with no new test needed. The helpers AtTheShip and AtTheFloats in Scene6 and Scene4 shrink to one line.